Across the technical indicators, each stacked-segment indicator keeps its own copy of the same plumbing, and the copies disagree. The Y-axis segment field goes by several names (panel, exStackSegment, segmentIndicatorAxisY). The "visuals created" flag has several names too (has_series, isChartAttached, isInitialized). The end-of-recalculation refresh calls a different method in each (SegmentChanged, Redraw, TriggerBaseChanged). This indicator, the one with an oversold/overbought band and no fixed Y range, needs to follow the one convention the base class now sets, so that every indicator behaves and reads alike.

Right now this indicator builds its PointLineSeries, its Band, and its ValueLabelLine against a field named panel. It also sets panel.Title.Text. When the visuals are done it sets has_series = true, and after notifying dependent indicators through SignalDataChange it calls this.SegmentChanged(). Sibling indicators do the same work under other names, so shared logic can't sit in the base class. My plan is to switch this file to the shared names: yAxisSeg for the segment, IsInitialized for the created flag, and PerformReset() for the refresh. Those names probably come from the common Indicator base. I could alias panel to yAxisSeg inside this class, but that keeps the split the cleanup exists to remove, so I'm renaming outright.

The order has to stay the same. IsInitialized must be set last, after the series, the band, and the label all exist. Code that checks the flag, such as visual removal, probably expects every object to be there. Unlike the bounded oscillators, this indicator doesn't fix a Y range, and I'm keeping it that way. I still need to check whether anything else in the class reads has_series or panel. I also need to confirm that PerformReset covers everything SegmentChanged did. A test should check three things: that adding the indicator puts the series, band, and label on the indicator's own segment; that the flag is true only once all three exist; and that a recalculation notifies dependents before the reset.